The AI opponent misbehaves in several ways. Opponents for a 1-on-1 match are chosen by an absolute level rather than near the player's own level, so a level-5 player never meets a level 4, 6 or 7 opponent. The AI's shuffle favours some positions over others. Its throw planning breaks when only one cup is left. Its stored numeric data fails to parse on devices whose locale writes decimals with a comma. Opponents should sit at the player's level or one or two levels off, and the AI should behave the same on every device.

Opponent selection is the most visible problem. In the branch where rand is at most 0.75, the code assigns level = 1, or level = -1 when the current level is above 1. The final branch does the same with 2 and -2. The loop then looks for an entry in _AIPlayersData whose _LevelNo equals that value, so it searches for level 1, level 2 or a negative level instead of a neighbour of the player's level. What was meant is clearly an offset, so I make these += and -=. The existing guards, level > 1 and level > 2, already stop the result from dropping below 1, and I keep them.

The shuffle picks its index as (int)(Random.value * 100) % pArrayLength. That is biased whenever the length doesn't divide 100, though the modulo keeps it below the length even when Random.value is 1. Random.Range(0, pArrayLength) gives a uniform index below the length. When GetTotalCups(1) returns 1, the integer halving makes miTotalNoOfSets zero, which probably stalls or divides by zero further on, so I clamp it to at least 1. float.Parse uses the device culture, so on a comma-decimal locale it misreads or throws on the stored strings; parsing with InvariantCulture removes that. Tests should check that a level-5 player gets an opponent within two levels, and that a single remaining cup doesn't break AI play.